The placeholder classes used to be called CPlaceholderRotatingImage, CPlaceholderRotatingText, CPlaceholderSenderProperty and so on, and are now named without the "C" prefix. The HTML editor's design-view and source-view object descriptors still use the old names, so they no longer compile against the placeholder library. They need to refer to the current names so the editor builds and works as before.

The source-view descriptor for the rotating image keeps a typed field, m_placeholderImage, and its constructor takes a CPlaceholderRotatingImage alongside the TextField. Its WorkingMode property is typed as CPlaceholderRotatingImage.EnumWorkingMode. The placeholder types now come from ER.Shared.Placeholders under prefix-free names such as PlaceholderRotatingImage, so every one of these references points to a type that no longer exists. I could add aliases or keep the old names as thin subclasses, but that would leave two names for one type. It is cleaner to use the new name everywhere: the field, the constructor parameter, and the nested enum type. Behaviour stays the same. The field still holds the same object the base class receives.

The same change has to be made in the design-view descriptor for the rotating image, both rotating-text descriptors, the attachments-filenames descriptor, and the CMethodPtr registrations in the source-view multimethod factory. Those registrations are the part most likely to go wrong. A type argument that no longer matches the placeholder's runtime type means the field silently gets no description. The build proves the rename compiled. A test should check that a PlaceholderRotatingImage still resolves to this descriptor and that WorkingMode still reads and writes through the placeholder.